The PropertyChanged plumbing in this settings form is hard to read. The backing delegate field is called `dg`, and the add, remove and raise paths use single-letter locals `e` and `s`. In a WinForms file, `e` usually means event args, so using it for a handler is misleading. I want these names to be descriptive and to follow the file's existing conventions for fields and locals. Subscription and raising must behave exactly as before, because nothing else should notice the change.

Right now the form backs its PropertyChanged event with a private field `dg`. The custom add and remove accessors each loop on a lock-free pattern. They read `dg` into `e`, build `s` with Delegate.Combine or Delegate.Remove, and retry until Interlocked.CompareExchange on `dg` returns `e`. OnPropertyChanged copies `dg` into `e`, checks it for null, and invokes it with a new PropertyChangedEventArgs. The logic is correct. The only problem is the names. `dg` says nothing, and `e` collides with the usual meaning of event args. The rest of the file already uses the `p` prefix for parameters, as in `pPropertyName`.

I'll rename the field to `m_PropertyChanged` and use `l`-prefixed locals. In the accessors that means `lCurrent` for the snapshot. The second local gets a name for what it holds: `lCombined` in add and `lRemaining` in remove. In OnPropertyChanged the local becomes `lHandler`. I'm keeping the CompareExchange loop and the copy-then-null-check as they are. Collapsing everything into a field-like event or a null-conditional invoke is tempting, but that would change the shape of the code, and this task is only about naming. The snapshot into a local still matters, because it guards against the field becoming null between the check and the call.

The field is private, so the only references should be in this class. I'll still search the rest of the file for any other use of `dg` before renaming it. Behaviour doesn't change, so a test only needs to confirm the basics. Subscribing a handler should make it receive the property name when a property changes, and unsubscribing it should stop further calls.